Code in the report factories, project logic and cable-tray tools reaches the shared-parameter GUIDs through the fully qualified `SDK.Parameters.Guids`. These references should use `Parameters.Guids` consistently across these files, so the GUID catalogue is referenced one way throughout. Behaviour must stay identical.

Right now this factory decides whether a cable tray type counts by checking whether any one of `Adsk_Name`, `Adsk_Type` or `Adsk_PartNr` is present on it. It reads those GUIDs through `SDK.Parameters.Guids`. The same `SDK.` prefix shows up on every GUID lookup in the other report factories, the project-cleanup and parameter-replacement code, and the cable-tray mounting tools. I want every reference to go through `Parameters.Guids` directly. I'm doing it by dropping the prefix at each call site, not by adding a local alias in each file, so all files read the same way.

The risk is in name resolution. `Parameters` has to resolve to the same class in every namespace. That depends on the using directives or on how the namespaces are set up, and I still need to check that per file. If some other `Parameters` is in scope, a file could fail to compile or, worse, pick different GUIDs. The or-logic and the null checks stay exactly as they are. The build is the main check. A test should still pin down that a type with only one of the three parameters qualifies and that a type with none of them does not.